The editor scripts that build the game's prefabs copy the same setup more than once. The player's equipment doll and the player prefab each build their own set of part renderers, one per equipment part. The chest panel and the learnt-skill orb panel each build the same appear-then-open animator. Each copy has to be kept in step by hand. These builds should come from one definition each, so the copies cannot drift apart.

Right now the inventory setup makes a fixed array of 12 SpriteRenderers. It names each one after its EquipData.PartRenderType and wires it into the doll's m_Parts. Boot's player builder walks the same enum from Head up to Max with its own loop. ChestPanel and SkillAnimPanel build identical AnimatorControllers: Empty, Appear firing OnAppeared, Closed, Open firing OnOpened, and the Appear/Open triggers. Only the panel name and script type differ. The hard-coded 12 is a risk: if the enum gains a part, the doll falls out of step with the player while the player's loop still follows Max.

I'll make one public helper that sizes the array from (int)PartRenderType.Max, creates a named child per part under a given parent, and returns the renderers. The doll wires that array, and Boot can call it for the player's Parts container. The array sizing assumes Max is the count and that the values before it start at 0 with no gaps; that needs a check.

For the panels I'll make one private builder that takes the name and the script type. The panel system then calls it for ChestPanel and SkillAnimPanel, and the old SkillAnimPanel builder goes. A test should check that the doll's m_Parts length equals Max, and that each part child carries its enum name.